Event handlers in the font dialog code are still named after "lstFont", "txtFont" and "FontList", but the controls and class they handle are now "lstFamily", "txtFamily" and "FamilyList". The mismatch makes the code confusing to read. The handler names should match the controls they belong to, with no change in behaviour.

The dialog subscribes lstFont_SelectedFontFamilyChanged to lstFamily.SelectedFontFamilyChanged before it fills the list, so a selection made during filling also loads the styles. The handler's name still points to a control called lstFont, which no longer exists under that name. The FamilyList control has the same leftovers: lstFont_SelectedIndexChanged, lstFont_KeyDown, txtFont_TextChanged, txtFont_MouseClick and FontList_Load. I am renaming all of them to the Family form so each name matches its control or class. This is a pure rename. The handler bodies stay as they are, and the subscription order stays, because filling the list depends on it.

Every place that wires up or mentions a handler has to change together with the handler. That means the subscription in this dialog, the constructor and setup wiring in FamilyList, and the comments that name txtFont_TextChanged and lstFont_KeyDown. Any designer file or other code that still refers to the old names needs a check so the build stays clean. A test should confirm that choosing a family still reloads the styles and that typing in the list still moves focus to the search box.